The skinned tree control in DORLAVIO.Ctrls uses type names built on a bare "GTree" prefix: the node, the view, hit-test info and every event-args class. The family is being renamed to a "GCustomTree…" prefix across the namespace. This converter, which turns a node into an InstanceDescriptor for designer serialization, still recognises and rebuilds nodes by the old name. After the rename it must accept the renamed node type and describe it through that type's constructors. Otherwise nodes edited in the designer will no longer serialize into generated code.

ConvertTo throws when destinationType is null. When InstanceDescriptor is requested and the value is a tree node, it picks a constructor to describe that node. For a node without an image index there are two choices: a leaf uses the string-only constructor, and a node with children uses the constructor that takes a string and a node array, built by copying n.Nodes into that array. When an image index is set, the constructors also take ImageIndex and SelectedImageIndex. Every one of these lookups names the node type directly, both in the `is` check and in the typeof(...) for GetConstructor.

The node class is being renamed to GCustomTreeNode along with the view, the indexer and all the event-args classes, so the references here have to follow. I am doing a plain rename everywhere in this file rather than leaving an alias or a subclass under the old name. A second type would make the `is` check and the constructor signatures ambiguous, and a designer would probably emit code against whichever name the descriptor carries. GetConstructor returns null, not an exception, when no constructor matches. So a mismatch between the array element type in the signature and the node class would only appear later, as broken serialization. The element type of the child array must therefore be the renamed type too. CopyTo from n.Nodes into a GCustomTreeNode[] also assumes the collection holds that type, which I still need to confirm in the collection class.

Other places to check are the TypeConverter attribute on the node class, any CanConvertTo override, and designer-generated code or resources that still spell the old names. A test should convert a leaf node and a node with children, each with and without an image index, and assert the following. The descriptor's MemberInfo is a non-null constructor of GCustomTreeNode. The arguments match Text, the indices and the child array. Invoking the descriptor rebuilds an equivalent tree.